Saving a record in MainForm4 goes wrong when a text field contains an apostrophe, such as a name like O'Brien, a search phrase or a combo box entry. The free-text values are prepared for the SQL with a helper that seems meant for formatting login names, not for quoting text. So the duplicate-name check, the save statement and the history entry can fail or store the wrong text. Every user-entered text value should go into the database exactly as typed, in both the new-record path and the edit path, and in the history note.

Right now the save routine builds its SQL by joining decoded fragments from `StringDecoder.DecodeString` with values taken straight from the form. Most free-text values are passed through `AppSettings.LoginNameValue` first. That covers the name, email, search text, the file list, the image location, the error text, the schedule list and the numbered combo boxes. The duplicate check that runs before saving wraps `NameTextBox.Text` the same way. So do the history statements added to `statements`, including the combined `AppSettings.Recipient` and `AppSettings.Subject` value. The save has two branches, each assembling its own long statement, and both use the same helper throughout.

The likely cause is simply the wrong helper. Going by its name, `LoginNameValue` is for login names, not for making arbitrary text fit inside a quoted SQL literal. I haven't confirmed what it does internally, but a value with an apostrophe is the case most likely to break. The statement may fail to parse, or the text may be stored altered. The duplicate check would then also miss a record with the same name, so a second copy could be saved.

The fix is to route every one of these text values through `AppSettings.AddSingleQuotes`. Its name says it prepares text for a single-quoted literal. The sibling `MainForm4` code that builds the `OrgStaff` update is being switched to the same helper, so the whole form stays consistent. Rewriting this into parameterized commands is the bigger change the code invites, but `JallaTo.modSQL.SQL_Read_DataSet` takes a finished string and the `statements` list is probably executed the same way further on. That rework touches the data layer and other forms, so I am keeping to one consistent helper for now. I am not changing which values are wrapped.

There are a few edge cases. The recipient-and-subject history value is built by joining the two parts first and quoting the result. That should stay, so the joining fragment is treated as part of the text. Empty fields must still come out as empty literals and not as broken quoting. It is also worth checking that `AddSingleQuotes` doesn't add its own surrounding quotes, because the decoded fragments around each value probably already supply them. A doubled delimiter would break every save, not just the ones with apostrophes. Some values are concatenated without any helper, such as `ModeComboBox.Text`, `InputTextBox.Text`, `_categoryList`, `statusValue` and `IdTextBox.Text`. They still need a separate look to see whether they can carry quotes.

Other places also need the switch. These are the duplicate check near the top of the routine, both save branches, both history statements, and the `OrgStaff` update in the other `MainForm4` file. I should also search the project for remaining `LoginNameValue` calls used on free text. Any left behind would bring the same fault back on another form.

A test should save a new record and then edit it. Use apostrophes in the name, email, search text, a combo box value and the file list, and confirm that reloading shows exactly what was typed. A second test should create a record named with an apostrophe and then try to save another record with the same name, to check that the duplicate check still finds it. The history entry written with the recipient and subject should be read back to confirm its text is intact. A plain run with no special characters should behave exactly as before.